The unit test for starting a mission from its row can fail even when the mission actually starts. Accepting a mission probably moves the game off the mission screen, so "on the mission screen" and "mission started" are rarely true together. The test should pass once the mission starts.

Today the predicate handed to StartTests.Play in AMissionsRowStartsIt demands that Scenes.CurrentMainState() is "MissionState" and that MISSION_2 shows as started in Session.current.user.missions, both at the same moment. Tapping MISSION_2/OnAccept probably switches the main state to whatever runs the mission, so by the time the started flag is set, the state check likely fails and the test times out with a misleading message. The state check has a purpose, though. Until the mission screen opens, Session.current may still belong to an earlier game, so I don't want to drop it.

I'll latch it instead. A local flag becomes true the first time MissionState is observed and stays true. The mission check then only counts once this game's session is known to be live. I'll use a non-short-circuit |= so the state is sampled on every poll. The test should pin down only that MISSION_2 starts after the mission screen has been seen, whatever state follows.